The test that runs the README's verifica-timbrado command through bash lets the script's output spill straight into the test runner's console. That clutters the test log, and the output could interfere with the run. The test should capture and quietly drain that output, and still check the database results afterward.

Right now the test pulls the "csharp ... averificatimbrado ..." command that follows "cd web && " out of the README and writes it to verifica.sh in host.Root. It then starts bash with UseShellExecute false but leaves stdout alone, so the child inherits the runner's stdout. Whatever the csharp invocation prints ends up in the test output. After that the test waits up to 60000 ms and asserts on FEListaParametrosProcesos and FEProcesosSistema.

I'll set RedirectStandardOutput to true and call run.StandardOutput.ReadToEnd() before WaitForExit. Redirecting alone would be a trap: if the child writes more than the pipe buffer holds and nobody reads, it blocks, and WaitForExit times out. Reading to the end first avoids that. The catch is that ReadToEnd isn't bounded by the 60-second timeout, so a hung script would hang the test. I'm accepting that. Stderr stays inherited, which keeps error messages visible. The existing assertions on the "N" parameter and "2|2" progress still pin down the behaviour.